Items in the timeline layout are placed on the wrong axis. When cells run left to right (horizontal orientation), the layout measures time along cell height and item thickness along cell width, and vertical orientation gets the reverse. Items come out with the wrong lengths and offsets, visible cells are aligned on the wrong edge, and converting a pointer position to a date and back gives wrong times. The layout should treat horizontal as time running along X, with cells sharing a top edge, and vertical as time running along Y. Dragging, resizing and hit testing depend on this.

Every axis-dependent branch in this layout tests `orientation == Orientation.Vertical`. Inside those branches the code uses `Bounds.Width` for time-related quantities: the length of the first cell minus `offset`, the `EndPadding` that takes in trailing empty cells, the pixel offset of a date within a cell, and `fieldLength` for the reverse lookup. It uses `Bounds.Height` for the item's thickness, meaning the minimum width across visible cells and each cell's own width. The normalization step, commented as an "ltr vertical row", aligns visible cells to the furthest-down top edge. The comment in the date-to-offset code says outright that vertical orientation measures along Width, the opposite axis from the one `Process` uses. So the branch bodies are right for a horizontal row and are only selected by the wrong condition.

The smallest and most consistent fix is to test for `Orientation.Horizontal` at each of these sites and keep the branch bodies as they are. Swapping Width and Height inside every branch would give the same result, but it means more edits, each of which could go wrong. Inverting the orientation value where the layout is created would fix this file but would hand the wrong value to every other consumer of the orientation. I also want to reword the comments so they describe the corrected meaning: a horizontal row shares its top edge, and time runs along X when horizontal.

All the sites must change together. If I flip only some, the length of an item and the offset inside its first cell would be measured on different axes. The start/end date-to-offset conversion and the offset-to-date conversion through `fieldLength` must also agree, or hit testing will drift from what is drawn. I still need to check the rest of this file, and any other code that reads the orientation, for checks I have not updated. Interaction code that turns pointer positions into dates depends on this, so drag and resize behaviour should be checked afterwards too.

Tests should use a horizontal layout. An item covering half of a cell should get half the cell's `Width` as its offset or length. Item thickness should equal the smallest visible cell `Height`. Empty trailing cells should add their widths to `EndPadding`. Converting a date to an offset and back should return the same time within a cell's resolution. The same cases should then run for a vertical layout using heights.